A download can end with a damaged file that still reports success: when a read or write fails fewer than about ten times, the lost data goes unnoticed. Any failed chunk should mark the download as failed. The JSON error-message parsing also reads the response body redundantly.

In the chunk loop, the catch logs the exception and counts it. `mIsError` is set only once `++errCnt > 10`, and at that point the loop breaks. The comment calls this a retry, but nothing re-reads the failed chunk. A failed read or write simply drops that piece, and with ten or fewer failures the file ends up incomplete while `IsError` stays false. I'll set `mIsError` on every caught failure and keep the break only for the `errCnt > 10` limit. That way reading goes on as before, but the result is honest. I'll also fix the comment. Real retries would need to know how much of the chunk was written, so I won't attempt that.

In the JSON error branch, the body is read as a string and thrown away, then fetched again with `ReadAsStreamAsync`. I'll parse from `contentStream` instead, which is probably the stream the method already holds. I still need to confirm it is opened before this point and has not been consumed yet.

A test should fake one failing read and check that `IsError` is true and the loop keeps going. It should also check that more than 10 failures stop the loop.